The "time" equipment currently applies BeetleJuice and PermanentCurse for 12 seconds, which are debuff-style effects. The "moment" equipment applies DeathMark. Both should grant helpful effects instead: "time" should give AffixBlue for 12 seconds, and "moment" should give Immune in place of DeathMark. The tests should match.

In the PerformEquipmentAction hook, the TimeEquipmentIndex branch adds two timed buffs, BeetleJuice and PermanentCurse, each for 12.0f seconds. The "moment" branch adds crocoregen, DeathMark, ArmorBoost, CloakSpeed and SmallArmorBoost. Three of these choices work against the user. BeetleJuice and PermanentCurse hurt the player. DeathMark marks its bearer to take more damage. I will replace BeetleJuice and PermanentCurse with a single AffixBlue at 12 seconds. In "moment" I will swap DeathMark for Immune and keep its 1.5f duration, so the other four buffs and their timings stay as they are.

UsingEquipmentAddsItsTimedBuffs pins the exact buff names, durations and order through its InlineData strings, so the "time" and "moment" rows have to change with the hook. The "time" row becomes "AffixBlue 12". The "moment" row keeps the same order with Immune in DeathMark's spot. The other equipment rows stay untouched. They confirm I have not disturbed other branches.